The KIE.ai provider goes by several enum spellings across the app: KieAi, KIE and Kie. Fal goes by both FalAi and Fal. Provider checks can drift apart depending on which alias a file uses. Each provider should be spelled one way throughout, so that comparisons and switches stay consistent and easy to read.

Right now the provider key row decides IsAdditional by excluding Fal and KieAi. SaveLabel switches on Fal and KieAi to pick the "Save KIE" text. Elsewhere the code compares against AIProvider.KIE or AIProvider.Kie. Some checks even guard both with patterns like "is not (AIProvider.Kie or AIProvider.KIE)", which suggests the aliases were treated as possibly distinct. I'll settle on Kie and Fal as the single names and move every reference over, including the audio workspace's FalAi/KieAi choice list. The redundant patterns then reduce to a plain "is not AIProvider.Kie".

In this file only the two KIE references change. IsFal already uses Fal. The doc comment about the KIE.ai label stays as it is. The other files switch over too.

One spot needs care: UsesSeedance25Settings uses an ordering comparison, CurrentProvider <= AIProvider.Kie. That depends on Kie's underlying value, so whether it has the same value KIE did still needs a look. Once every reference is moved off them, the old alias members can probably go.

A test should pin down that IsAdditional is false for Fal and Kie, and true for the other providers. It should also check that SaveLabel gives "Save KIE" / "Сохранить KIE" for Kie.